The chain tests do not cover two situations that can go wrong. First, while one player is online, another account's block can close. After that, a token deposit the player already saw live must still be counted once, including after the client restarts. Second, a player can send an item to an address that decodes correctly but is not a public key. The chain should refuse that send, the item should stay with the sender, and the player should be able to carry on with the next send. Both need coverage so that regressions in balances and item counts are caught.

Today the deposit test waits until the clock passes 12 seconds, deposits 2000 to the key, then asserts that goldText reads 7 and that "Tokens received 2" appears. Nothing else happens on the chain during that window. I want a block for an unrelated account to close at that same moment, so I add Server.Mine(Uuid(), RTYPE.R_XP, 10) right before the deposit. After that I run the client again with "wait 4" and "show". That run is the restart case: the balance must still read 7. If it reads higher, the deposit the player saw live was counted a second time when the client rebuilt its state from the chain. Checking the value after a restart, and not only during the live session, is what exposes that double count.

For the send path, the test already covers BAD1KEY, a key that does not decode. What is missing is the harder case: MIRAOKAF decodes but is not a public key, so only the chain can refuse it. I add that send with a longer wait of 6, which gives the refusal time to come back. The refusal clears the selected card, so the script goes back to the Lobby and clicks the Lantern card again before the valid send to otherKey. Without that reopening, the later Send and Burn steps would act on nothing, and the test would fail for a reason unrelated to what it checks.

The new assertion reads cardsText on the sender's final screen and expects 1. That pins down that the refused send took nothing away from the sender. The existing check still applies: the other account receives exactly one copy. Whether the code currently handles both cases correctly still needs a look once these steps run.